The comments above the tests in DayJobTests (and in sibling test classes such as InventoryJobTests) open with labels like "Job 7:", "Job 8 (food):" or "Job 22:". These numbers point to a work breakdown that a reader of the tests cannot look up, so they add nothing and invite confusion. Each comment should describe the behaviour its test checks on its own terms. Where a label also names a topic, such as food, potions or pockets, that topic should stay. No test behaviour should change.

Right now each test in DayJobTests has a prose comment that describes the scenario it plays out. Examples are the player looking into the cafe and sleeping to level 2, the clock pausing while the menu is open, the bed saying the player is not sleepy, the town's letter arriving the morning after, and the walk to North Street. Every one of these comments starts with a "Job N:" prefix. The numbers are 6, 7, 8 and 22, and some come with a topic in parentheses, as in "Job 8 (food):". The rest of each comment already says what the test covers, so the number only works as an outside reference that nothing in the code explains.

The fix is to drop the prefix and leave the description otherwise as it is. I thought about replacing the numbers with something more readable, such as a region or a trait on each test. That would be a structural change, though, and the test names like ClockAndNewDay and EatACupcake already serve as labels. If a label carries a topic, I turn the topic into the lead word, so "Job 8 (food):" becomes "Food:". This keeps the grouping hint that the number alone never gave.

After a prefix comes off, the sentence has to still start cleanly. That means capitalising the first word that follows, so "the player looks" becomes "The player looks" and "in the morning" becomes "In the morning". Nothing else in the wording needs to change, and the line wraps can stay where they are. The same convention appears in InventoryJobTests, in the hotbar, food, potions and pockets comments, so those need the same treatment. It may also show up in other test classes I haven't checked yet, and a search for "// Job" across the test project should find any that are left.

All of this is comment-only, so the Fact attributes, the test bodies and the PlayerHands.AssertNoErrors calls stay exactly as they are, and no test outcome can change. There is nothing for a new test to pin down. The check that matters is that the project still builds and that the suite passes just as it did before.